The BigNumber arithmetic in the chart rendering code produces malformed zero results. When a product, or a difference left over from subtracting, comes out to zero, its group list ends up empty instead of holding a single zero group. A zero product or quotient can also be marked negative when the operands' signs differ. The remainder takes its sign from the operands' signs differing instead of from the dividend. Zero should always be one non-negative group, and a remainder should carry the dividend's sign. Otherwise later comparisons and formatting can go wrong.

Right now the multiplication routine trims high zero groups with a loop that runs while `i >= 0`. When the whole product is zero, `l` drops to 0, and `RemoveRange` then empties `d.Groups`. The subtraction path trims `c.Groups` with the same `i >= 0` condition, so an equal-magnitude subtraction also leaves an empty list. Other code probably expects at least one group, for example when indexing `Groups[Count - 1]` or comparing lengths for magnitude. I still need to check those callers. Changing the bound to `i > 0` always keeps the lowest group. The result for zero is then one zero group, and nonzero values are trimmed exactly as before.

For signs, multiplication sets `IsNegative` purely from whether `a.IsNegative` and `b.IsNegative` differ. So 0 × −5 becomes a "negative zero". I'll AND that with a check that some group is nonzero. I could check `Groups.Count == 1 && Groups[0] == 0` now that trimming guarantees it. Using `Any(g => g != 0)` doesn't depend on the trimming invariant, though, and costs little. The file needs `System.Linq` for that, which I should confirm is imported. In division, `d` is either `Ans` (the quotient, when `flg` is set) or `c` (the remainder). Both currently take the differing-signs rule. That is right for the quotient but wrong for the remainder. A truncating remainder should follow the dividend's sign, as C#'s `%` does, so with `flg` false I use `a.IsNegative`. Both cases are then masked so zero is never negative.

Tests should pin down several cases. 0 × −7 and −7 × 0 give one zero group, non-negative. 5 − 5 gives one zero group. −7 / 2 is −3, −7 % 2 is −1, and 7 % −2 is 1. −6 % 3 is a non-negative zero. Products with nonzero high groups still trim exactly as before.